Nothing checks that the HUD's enemies-alive readout tracks the survival waves. In a one-client match with waves turned on, the on-screen count should match the number of live survival enemies. Without a guard, that text can go stale or drift from the spawner unnoticed.

The tests in this class already start matches and read HUD text through a Text helper, and they end by asserting that Engine.Exceptions is empty. None of them covers the enemies-alive readout while survival waves run. PlayerSurvivalSpawner.GlobalAliveCount looks like the authoritative count, and the label named "EnemiesAliveText" is what the player sees. A test tying the two together fits the existing pattern. No production code needs to change for it.

I'll call MatchFixture.StartMatch with clients: 1 and waves: true, then use EnemiesTests.RunUntil to advance until GlobalAliveCount reaches 2, with a bound of 250. That way the check happens at a known state and not after a fixed wait. The test pins the exact string "Neutral alive: 2", which covers both the number and the label format. It also requires that no exceptions were logged. If the waves never reach two enemies, RunUntil's bound probably keeps the test from hanging.